The Pohoda accounting-unit loader asks the connector for only a partial list of accounting units, and this file is probably out of step with the current DataConnectors API. It should request the full list, so users can pick any unit, and build cleanly without stale imports.

Right now the loader creates a PohodaConnector with the configuration and a fresh XmlRelationDatabase. It sets ListAccountingUnit to Mode.Partial and hooks ExecuteFailed so that a failure reaches OnLoadCompleted as an ExecuteCompletedEventArgs carrying the exception. Other connector call sites are moving to Mode.All, for example ImportCodebooks and MoneyConnector.Conversion. ActionsIdentifier and States names are being updated alongside. So the Mode values have probably changed shape, and Partial is no longer the right way to ask for accounting units. I pick Mode.All because it lists every unit, which is what a selection list needs. I am not looking for some other narrower value.

The usings for Xml_Data and PohodaConnectors.Data.Pohoda look unused here. I drop them, but I still need to confirm nothing else in the file relies on them. I also need to check whether any caller assumed the shorter partial list. A test should show that the load finishes with the complete set of accounting units, and that a connector failure still reaches OnLoadCompleted with the original exception.